The customer-relation data model cannot yet record certain kinds of users: end users on the current version, end users kept up to date, support staff, and temporary test users. It also cannot say whether a usage is licensed online or offline, and there is no short name for the demo usage. These need to be recordable without changing the meaning of values already stored.

Today the user-type enum goes up in steps of ten, with TelvibexDeveloper at 20, BezahlUser at 30 and DemoUser at 40. ETypeOfUsing stops at DemoVersionUnbegrenzt = 40. Both are int-backed with explicit values, so the numbers are probably what gets saved. I will therefore leave every existing member exactly as it is and continue the pattern with the new entries: 50, 60, 70 and 80 for the user types, and 50 and 60 for the online and offline licence. TemporärerTestnutzer has an umlaut in its name. C# accepts that, but the source file's encoding needs a look. I am adding Demo as an alias of DemoVersionUnbegrenzt instead of giving it its own value, so that existing records still mean the same thing.

The alias has a cost. Enum.GetValues returns 40 twice, and ToString or GetName for 40 may return either name. Any code that builds a picker from the enum or turns names back into values probably needs a look. Switch statements over these enums also need checking: the new values must not fall into a default branch by accident, and the alias must not produce a duplicate case. A test should fix the numbers of all the old and new members, assert that Demo equals DemoVersionUnbegrenzt, and check that parsing "Demo" gives 40.